The updater breaks when the program is started from a folder other than its own, as happens with a shortcut whose "Start in" is somewhere else. It then looks for, downloads and renames Old.exe, Update.exe and the main executable relative to the current directory rather than where the program lives. Updating should work no matter which folder the program is launched from.

Today every file operation in the update path uses a bare name: BeginUpdate checks and deletes "Old.exe" and downloads into "Update.exe". The completion handler renames Application.ProductName + ".exe" to "Old.exe" and then moves "Update.exe" into its place. All of these resolve against the process's working directory. When a shortcut launches the program from elsewhere, the download lands in the wrong folder. The rename of ProductName.exe probably fails because no such file exists there, and the installed executable is never replaced. I anchor every one of these paths on Application.StartupPath, which is the executable's own directory. I prefer that to changing the working directory at startup, because it keeps the fix local and does not affect anything else that may rely on the caller's folder. Both the cleanup in BeginUpdate and the swap after the download need the same prefix, or Old.exe is left behind.

The test helper has to be able to launch the program by absolute path with a different working directory. The update test should start it from another folder and then confirm three things in the program's own directory: the restart shows the changelog, Old.exe gets deleted, and GHUpdater.exe carries the served version 1.0.1.